The practice form that lists questions no longer builds. It calls members on the question list control and on each question item that those controls do not expose: for example the item's id and answer properties, and the list's methods for adding an item, laying out and refreshing. The form needs to use the controls' real API so the project builds again. Loading a page, saving an answer, updating the review marks and moving to the next question in single mode must all keep working as before, because this is the main screen for practising questions.

The page-loading method in this form drives `subjectList` through a set of members: `NeedRefreshPosition`, `AnswerShown`, `AllowAddNewLine`, `AddSubject`, `LayoutItems`, `RestoreLayout` and `AdaptPosition`. It also enumerates the list itself as if it were a collection of `SubjectShowItem`. The answer handlers read `SubjectID` and `UserAnswerString` from each item. These names do not match what the list and item controls offer now. The controls call them `Clear`, `ShowAnswer`, `AddSubjectItem`, `ClearNeedClearItems`, `RedrawItemList`, `SubjectId` and `MyAnswer`, and the list is a normal control whose children sit in `Controls`. Other forms that use the same panel also have to move to its current names, such as `FindSubjectAndShow` and `SubjectDataTable`, so this is one part of bringing the client in line with the control library.

I am not adding shims or extension methods on the controls that copy the old names. That would keep two vocabularies alive and hide what the control really does. Each call should map onto the member that has the same meaning. Reading the id and the answer string is a plain rename. The layout calls map to the standard `SuspendLayout`/`ResumeLayout` pair, followed by `RedrawItemList(true)` to place the items again in the finally block.

The lifecycle calls need more care. At the start I call `Clear(true)` where the old code called `NeedRefreshPosition`. Later I call `ClearNeedClearItems()` where it called `LayoutItems()`. I read these as a pair: the first probably marks the current items for removal, and the second removes whatever was not reused. That fits the existing comment, which says items can be reused across loads. Because of that, the detach loop must still run over the existing children before new handlers are added, and it now enumerates `subjectList.Controls`. The cast in that foreach assumes every child is a `SubjectShowItem`. I still need to check that the control puts nothing else in there, or the cast will throw. The type check that skips items of type -1 does not change.

The empty-view guard now sets `Visible` instead of `AllowAddNewLine`. With no rows the list is hidden, and the existing `startindex`/`endindex` loop still decides what gets added. The finally block still resumes and redraws, so an empty or failed load does not leave layout suspended. `ShowAnswer` is still set both before and after the loop, as before.

In the answer handlers the logic stays as it is; only the member names change. The handlers find the row by id, write the answer into it, and in manual mode check correctness and save through `SaveUserAnwserToDataBase`. When the answer is not empty, a correct answer clears the remember mark and a wrong one marks the question as read. Single mode moves on only after a non-empty answer. All of this now reads `MyAnswer.Length`. I should confirm that `MyAnswer` never returns null, or those length checks would throw where the old property may not have.

Tests should focus on the data side, which is reachable. Saving an answer and then marking it read through the business helper must come back through `LoadSubjectWithHisAnswer` with the answer and the error mark set, and the correct-rate counts must be right. On the UI side I would check by hand three cases: reloading a page does not save twice per answer, an empty view hides the list, and single mode advances only on a non-empty answer.